When a differita invoice is printed on the preprinted form and its rows spill onto more pages, the last page ends one row too soon. The final row can be lost before the totals print. Every row should print before the prices, for any row count.

In the print page handler, after the header and body are printed, the code checks whether numeroRigheConta has reached dtgvCorpoFattura.Rows.Count - 1. If so, it sets HasMorePages to false and prints the prices. The minus one treats the printing as done while one grid row is still unprinted. That row probably never appears, or it only looks right when the row count happens to fall a certain way. The fix compares against Rows.Count itself, so the last page ends only once the counter has passed every row. I still need to check whether the grid has an extra new-row placeholder, because that could explain why the minus one was there.

On the test side, the existing page-break test only inserts 40 rows. I am turning it into a theory that also runs with 33 added rows. That count probably lands near the boundary where the old off-by-one showed up. Both cases should confirm that the form goes to a new page and that all rows are printed.